The key handler that GUIContext opens at start still carries a built-in program key and keeps a key in memory. Its header comment says data written before Open stays readable, but nothing in the program encrypts with that key. The dead key and the misleading comment should go. Opening a folder should still report whether an existing key file holds a readable 32-byte key.

Today EncDecHandler starts with `key` set to a `defaultKey` built from a literal in the source. When Open finds ZMKey.dat in the folder, it Base64-decodes the trimmed text and returns false if the result is not 32 bytes. Otherwise it replaces `key` with the file's bytes and returns true. With no file, it returns true and keeps the built-in key. The header claims this keeps data written before Open readable. That only matters if something encrypts with `key`, and the program never does, so the field is state nobody reads. I still want one project-wide search to confirm nothing reaches `key` or `defaultKey`. I could keep the field in case encryption comes later, but carrying an embedded key for an unused feature only misleads whoever reads the class next.

So I drop `defaultKey` and `key`, and the System.Text using that existed only for `Encoding`. Open becomes a pure check: it returns whether the decoded length equals 32 when the file exists, and true when it doesn't. Bad Base64 still throws into the existing catch, whose result I leave as it is. `createKey` stays in the signature, and callers need no change. I rewrite the header and the summary to say what the class really does. Tests should check four cases: a missing file gives true, a valid 32-byte key gives true, a key of the wrong length gives false, and non-Base64 text takes the catch path. They should also check that calling Open repeatedly leaves no state behind.